The class in the calrivio namespace that packs numeric values into a byte buffer stores its state in two private fields with cryptic single-letter names, m_r and m_l. Their meaning is only clear after reading every SetData overload and the two property getters. I want these fields to have descriptive names that say they hold the raw bytes and the number of valid bytes, so the code is easier to read and maintain. Behaviour and the public surface must stay exactly as they are.

Right now the class keeps a ten-byte array in m_r and a count in m_l. Each SetData overload sets m_l to the width of its type: 2 for short, 4 for int and float, 8 for long and double. It then fills the first m_l bytes of m_r. For the integer types it shifts the value right by multiples of eight. For float and double it reads the bytes through an unsafe byte pointer to the value. Two property getters return m_l and m_r. Nothing is broken. The problem is that the names tell a reader nothing, so anyone touching this class has to work out what they mean again.

I am renaming the buffer to m_data and the count to m_nLength. The m_n prefix matches a Hungarian-style convention that the m_ prefix already hints at, and it marks the count as an integer. A pure rename keeps the array size, the per-type lengths, and the byte order exactly as they are. I deliberately leave the properties' names and signatures alone, so callers are unaffected.

Both fields are private. Only references inside this class should need updating, but I still want to check for partial-class parts or reflection-based code that names the old fields. Nothing in the logic changes, so the current behaviour is what a test should pin down. SetData for each type should give the expected length and byte sequence, for example for short and int, and for float and double through their bit representation. The same tests must pass before and after the rename.